The settings page of the till has no way to run a sync on demand, to disconnect the till from Business Central, or to load a store's close-shift reconciliation settings (day-end rules, discrepancy reasons and the payment methods to count). Operators need all three so they can recover from stale data, detach a till cleanly, and review how a store reconciles. Each call should always return a camelCase JSON reply, with success=false and a message when it fails. During a manual sync the connection indicator should show that a sync is running. Separately, submitting a transfer order must keep working now that the order request is an immutable record.

Today the transfer-order submit builds a local reference of the form `POS-{deviceId}-{timestamp}` and writes it into `request.Order.ExternalDocumentNo` in place. Once the request and its order are immutable records, that assignment no longer compiles. It also changes the caller's object as a side effect. I will build a new request with `request with { Order = request.Order with { ExternalDocumentNo = localReference } }` and pass that to `CreateTransferOrderViaActionAsync`. The call itself stays the same, and the whole-second resolution the comment describes does not change.

For "Sync now" I will not write a new sync path in the bridge. The control-plane service already runs every enabled schedule through the shared `SyncOrchestrator`. I will resolve `IControlPlaneSyncService` from a fresh scope, because the bridge is long-lived and holds an `IServiceScopeFactory`. Then I call `RunAsync(SyncRunTrigger.Manual)` and return `success`, `mode`, `entitiesRun` and `message` from the result.

The connectivity handling needs care. I read `_connectivity.IsOnline` once, before the run, and call `BeginSync` only when it is true. In `finally` I call `EndSyncAsync(success)` under that same captured flag, so a begin is always paired with an end even if connectivity changes during the run. `success` starts false and is set only from the result, so an exception ends the sync as a failure and the page receives `{ success = false, message }`. When the till is offline I skip the indicator entirely and let the run report that nothing ran. I do not want to guess that answer in the bridge.

Disconnect wraps the existing `SignOut`, which signs out and clears the company and the bc.* connection keys. The only addition is turning the result, or an exception, into the usual JSON reply. The reconciliation settings call is a thin alias for `GetReconciliationContextAsync(storeId)`. That keeps a single place that reads day-end rules, discrepancy reasons and counted payment methods.

The page sends camelCase and expects camelCase back, and the existing error paths already serialize with `JsonOptions`. I will declare that field in this part of the class with `JsonSerializerDefaults.Web`, and I need to check that no other part of the partial class also declares it. I also want two small helpers for store-scoped calls. `NormalizeCode` trims and upper-cases a code, treating null as empty. `ResolveCurrentStoreIdAsync` reads `LocalSettingsKeys.PosDeviceId` and looks up that device's `StoreId` in `PosDevices` without tracking. It returns null when no device is bound or the store is blank, and otherwise the normalized code. Callers that compare the store against a requested `storeId` probably need to normalize both sides. Those call sites still need a look.

Tests should cover several things. The transfer submit must send an order whose `ExternalDocumentNo` is the local reference while the original request object stays unchanged. When online and the service succeeds, `RunSyncAsync` calls `BeginSync` once and `EndSyncAsync(true)` once. When online and the service throws, it calls `EndSyncAsync(false)` and the reply has `success=false` and the exception message. When offline, neither `BeginSync` nor `EndSyncAsync` is called. `DisconnectFromBcAsync` returns `success=false` when `SignOut` throws. `ResolveCurrentStoreIdAsync` returns null for an unbound device and for a blank store, and an upper-cased, trimmed id otherwise. Replies should use camelCase keys.